The Territory class in the NorthwindCollectionExtensions namespace has OpenAccess-enhanced field accessors and helpers that are hard to read and review. Their parameters and locals are single letters such as c, d, a and i. There are also a couple of casts that add noise. Anyone stepping through the persistence plumbing for TerritoryID, TerritoryDescription, RegionID, Region or Employees has to work out what each letter means. Please make this code read clearly with meaningful names and without needless casts. Runtime behaviour, the public signatures' types and the field indices passed to the state manager must stay the same.

Each persistent field in Territory has a pair of static helpers, OpenAccessEnhancedGet_x and OpenAccessEnhancedSet_x. They take the entity as c and the new value as d, fetch OpenAccessEnhancedStateManager into a, and for lazy fields compute the slot index into i. A getter asks the state manager whether the slot is loaded and, if it is not, routes through getStringField or getObjectField. Some getters and setters first check OpenAccessEnhancedFlags. A setter calls setStringField or setObjectField when a state manager exists and otherwise writes the backing field directly. OpenAccessEnhancedIsDirty and OpenAccessEnhancedMakeDirty take a field name that is also called c.

Nothing here is broken. The problem is readability: the one-letter names hide the roles of the arguments. I want to rename c to instance, d to value, a to stateManager and i to fieldIndex throughout. The dirty helpers' string argument becomes fieldName, since it is passed straight to isDirty and makeDirty. In OpenAccessEnhancedCopyKeyFieldsFromObjectId the local oi_local becomes identity. These are parameter and local names only, so the method names, return types, parameter types and attributes stay the same. C# callers that pass arguments by position are unaffected. Any caller using named arguments would break, and I should search for that, though for helpers marked EditorBrowsable Never it is unlikely.

I could restructure further. The getters and setters repeat the same shape, and a shared generic helper would remove that. I am not doing it. The enhancer and runtime probably expect these exact static methods with these bodies. The flag checks also differ between fields: TerritoryDescription and RegionID test OpenAccessEnhancedFlags, while TerritoryID, Region and Employees do not. Consolidating would risk blurring those differences. A pure rename keeps every branch, every index expression (the literal 0 through 4 plus OpenAccessEnhancedInheritedFieldCount) and every comparison exactly as it is. That includes the > 0 test in the getters and the != 0 test in the setters.

Two casts can go. OpenAccessEnhancedReplaceFlags compares (object)OpenAccessEnhancedStateManager against null. The neighbouring methods already compare the property to null without a cast, so dropping it makes them consistent. The cast only matters if the StateManager type defines its own == operator. I still need to check that type, because removing the cast would then change which comparison runs. The other cast is the (string) on getKey() in the key-copy method. I believe StringIdentity.getKey already returns string, which would make the cast redundant. I must confirm that signature before removing it, because if getKey returns object the code will not compile.

The renames must be consistent across all the helpers. The typed casts on getObjectField results, to System.Nullable<int>, Region and the Employee list, have to stay, since that method returns an object. I also need to make sure that renaming d to value inside these static methods causes no confusion. They are ordinary methods, not property setters, so value is just a normal identifier here.

Testing should pin down behaviour rather than names. With no state manager attached, each setter should write the backing field and each getter should return it. The dirty helpers should return false or do nothing. With a state manager, the setters should call the right set method with the original slot offsets, 4 for territory ID down to 0 for employees, and the getters other than the territory ID one should consult isLoaded at the same slots. Copying key fields from a StringIdentity should still populate the territory ID. A plain build also confirms that the cast removals type-check.